The table layout code has drifted from the rest of the presentation code. DeckPose hard-codes the 0.06 below-felt offset even though its comment says it matches HoleDepth, and a header label carries an outdated "E3" prefix. The deck seed depth should follow HoleDepth so the two cannot drift apart.

Right now DeckPose seeds the flip-in pose at OnTable(discardPosition, -0.06f) with FaceDown. The comment above it says this is the same depth as HoleDepth, but nothing enforces that. If someone tunes HoleDepth, the deck seed stays behind, and cards would flip in from a different depth than the hole they sink into. Using -HoleDepth directly makes the comment true by construction. That is better than adding a second constant or copying the number again. I need to check that HoleDepth is declared in this class, near HoleRadius, and that its value is currently 0.06, so the pose does not change today.

The header string "E3 table tokens..." is only an Inspector label. Dropping "E3" does not touch serialized data, because the field names stay the same. Another file is also getting stale comments and names cleaned up in the same pass, such as the belt-slot flight and the Volley comment. A test should assert that DeckPose's position lies HoleDepth below the felt at discardPosition, and that the rotation stays face-down.